The mode control ignores its BodyTemplate: whatever template is set, the body content shows with default presentation. The control also stays subscribed to its ItemsSource and mode objects after it leaves the visual tree. It is then kept alive and keeps reacting to changes, and after reload it can show stale items. BodyTemplate should apply, and the control should stop listening while unloaded and be current when shown again.

In CreateTemplate, the ContentPresenter built for the body only gets its Margin bound to Padding. Nothing connects its ContentTemplate to the control's BodyTemplate, so that property has no visible effect. I'll bind ContentTemplate to BodyTemplate with a TemplatedParent relative source, the same way Padding is already bound. The other problem is lifetime. The control hooks ItemsSource.CollectionChanged and each mode's PropertyChanged, probably when ItemsSource changes or in UpdateItems, but nothing releases those hooks. A long-lived collection or mode therefore keeps an unloaded control reachable and still running its handlers.

In the constructor I'll handle Loaded and Unloaded. On Unloaded I detach from ItemsSource, if it is not null, and from every entry in Modes, if Modes is not null. On Loaded I remove and then re-add the ItemsSource handler, because Loaded can fire more than once and that keeps a single subscription. Then I call UpdateItems so the control catches up on any changes it missed while detached. I still need to check that UpdateItems rewires the mode PropertyChanged handlers, or they stay detached after a reload. Tests should cover three things: BodyTemplate is applied; changing the collection while the control is unloaded does not touch it; after reload, one change triggers exactly one update and the shown items match.